In the auth service, the locals that hold IdentityModel request objects are all named `client`. That covers the token revocation request, the refresh token request and the user info request. Each is a request DTO, and the name suggests an HTTP client. It is easy to confuse with the `_httpClient` field that sends it. This makes the revocation, refresh and user info flows harder to read and review. The wanted outcome is that each of these locals carries a name that says which request it holds. Behaviour must stay exactly as it is, and the same naming should apply in the other API classes that build these requests.

Today the sign-out path builds a `TokenRevocationRequest` in a local called `client`. It picks the external or regular client id and secret from `_identity.IsSignInAsExternal()`, sets `Token` to the access token, and passes it to `_httpClient.RevokeTokenAsync`. The refresh path does the same with a `RefreshTokenRequest` and `RequestRefreshTokenAsync`, except that it always uses the regular client id and secret and sets `RefreshToken`. `LoadUserInfo` builds a `UserInfoRequest`, also named `client`, and sends it with `GetUserInfoAsync`. In every case the real HTTP client is `_httpClient`, so a line like `_httpClient.RevokeTokenAsync(client)` reads as if one client were handed to another.

The fix is naming only. I will rename each local after the request it holds: `revocationRequest`, `refreshRequest` and `userInfoRequest`. I thought about a generic `request` everywhere. The revocation and refresh paths sit close together in this class, though, and specific names make a misplaced assignment stand out. I am not touching object initialisers, inlining property assignments, or changing the external/regular credential choice. Keeping the construction-then-assignment form the same makes any behavioural drift easy to spot.

The other API classes that build these requests use the same `client` name. The revocation helper, the refresh helper and the external sign-in helper with its `TokenRequest` should get the same renames so the codebase stays consistent. Each rename is local to a single method. C# will flag any leftover reference at compile time, so the main risk is a missed use that still compiles because another variable shares the name. I should check that no method has a second variable the new names would shadow.

No new test logic is needed, since behaviour should not change. The existing tests for revocation, refresh and user info should still pass. Their assertions should still show the same endpoint address, client id and secret selection, and token value reaching `_httpClient`. If those tests don't exist, a small test that captures the request passed to a stubbed `_httpClient` would pin this down.